When the tool runs on a machine whose regional settings use a comma as the decimal separator (German, French and others), the coordinates it writes into the OpenFOAM case files come out as "(1,5 2,25 3)" and not "(1.5 2.25 3)". OpenFOAM cannot read those vectors, so the mesh vertices, the locationInMesh points in the snappyHexMeshDict files and the topoSetDict points are broken, and meshing fails or behaves wrongly. The numbers written to case files should always use a period as the decimal separator, whatever locale the machine has, so the same input gives the same case everywhere.

Right now the vertex list of the global domain, the castellatedMeshControls/locationInMesh values for snappyHexMeshDict.air, .veg and .terrain, and the outsidePoints entry in the air region's topoSetDict are all built with plain interpolated strings such as $"({vertex.X} {vertex.Y} {vertex.Z})". C# interpolation formats each number with the current thread culture. On an en-US machine that prints periods. Under a comma-decimal culture it prints commas, so a vector becomes something like "(1,5 2 3)". OpenFOAM then reads the wrong number of values or fails to parse the entry altogether.

I want to wrap each interpolation in FormattableString.Invariant. That keeps the existing format strings readable and fixes only how the numbers are formatted, so parentheses, spacing and component order stay exactly as they are. I could set CultureInfo.CurrentCulture to invariant when the program starts, but that changes formatting for everything on the current thread, which may well belong to a CAD or scripting host. It also breaks silently if anything resets the culture. Calling string.Format with CultureInfo.InvariantCulture on each value would work too, but it is noisier. Doing it at each call site is explicit and local. The terrain region's topoSetDict origin, i and j entries and the k entry built from Domain.Z.Max have the same problem and need the same treatment. Other regions and writers probably do as well, so I still need to search the project for every remaining interpolated string that feeds a Foamonary value or an Entry.

On edge cases: whole numbers print the same in every culture, so the bug only shows up with fractional coordinates. That is probably why it has gone unnoticed. Invariant formatting also keeps the default shortest round-trip form for doubles. Very large or very small magnitudes could still come out in exponent notation, such as "1E-05", but OpenFOAM reads that form.

A test should set the thread culture to something like de-DE. It should then generate a case with fractional domain vertices and a fractional refinement point, and assert that the vertices, each locationInMesh and outsidePoints contain periods, with components separated by single spaces inside the parentheses. The test should restore the culture afterward.